The services should use the shared enum types consistently. Today this service still refers to its own activity and trigger enums: it clears a region's cardholder activity by an occupancy activity type, and splits automation triggers into time-based and event-driven ones by a time-based trigger type. Both checks should use the shared types, so the service builds against them, deletes exactly the rows stored for the region, and keeps time-based automation triggers apart from the rest.

Right now the region cleanup runs a raw SQL delete on UmsCardholderActivity, filtered on RegionId and on an ActivityType parameter set to (int)AcsActivityType.Occupancy. Two queries then load the triggers of enabled Automation devices. One keeps triggers whose TriggerType is not ConditionalTriggerType.TimeBased, and the other keeps those that are. The other parts use the shared types from quadavan.ServiceCore.Shared, such as RegionMapType. So the local enums here are probably on their way out, and I need to point at the shared ActivityType.VehicleRegion and TriggerType.Time instead. I am not adding a mapping layer or keeping the old enums as aliases, because that would leave two names for the same values and let them drift apart.

The SQL delete is the risky spot. It passes a raw int, so a wrong member still compiles and fails silently. It would delete nothing, or delete another kind of activity. I still need to check which activity type the code that writes region activity rows uses, and confirm it is VehicleRegion. I also need to check that the stored int values line up with rows already in the database. For the triggers, the stored TriggerType column has to map onto TriggerType.Time, or time-based triggers will land in the event-driven list. Other places that still use AcsActivityType or ConditionalTriggerType need a search. A test should confirm that clearing a region removes only its rows of that activity type and leaves other regions and types alone. It should also check that a time-based trigger goes only into the second list.